When a header cell's template items are read, the cell's do-not-cache flag reflects only the last item read. If an earlier item needs to stay out of the cache but the last one doesn't, the cell is cached anyway. Any item setting the flag should mark the cell.

Right now the loop over the cell's child elements passes `doNotCash` straight into `GetTemplateItemForHeaders` as its out argument. Each call overwrites it, so when `cell.DoNotCash` is assigned after `ReadEndElement`, it holds only the last item's value. The existing comment says exactly that. It is the wrong rule: an earlier item that needs to skip the cache is silently ignored. The fix is to give each call its own local out variable and OR it into `doNotCash`. I'm keeping the helper's signature as it is. This way the cell flag becomes "any item set it", which matches the intent. I'll update the comment to say so.

Because `doNotCash` is already read after the loop, it must already be definitely assigned before the loop, probably to false. I need to check where it's declared. That starting value also decides what an empty item list yields.

A test should read a cell whose first item sets the flag and whose last does not, and expect `DoNotCash` to be true. It should also check that a cell where no item sets the flag stays false.